The raycast and physics node classes declare their data sockets with named attribute arguments that no longer line up with the GlyphDataSocket attribute's constructor, so the nodes probably fail to build. They should compile again, with every socket keeping the same type, casting, target field and bound local.

Each socket is declared with named arguments today: a type, then allowTypeCasting: true, propertyOrFieldName (such as "ray", "distance" or "layerMask"), and socketName (null for the ray, and "local_distance" or "local_layerMask" for the values kept on the node). Those parameter names probably no longer match the attribute's constructor, which breaks resolution. I could rename the arguments to whatever the constructor now calls them. Passing the four values by position is simpler, though, and a later rename of the parameters would not break the nodes again. The risk is order: I still need to check that the constructor takes type, bool, field name and socket name in that order. Otherwise "distance" and "local_distance" could swap without any error.

An explicit null socketName has to stay in its slot. isArrayConnector = true is a named property assignment, not a constructor argument, so it stays named on the array sockets. The same attribute appears on the other generated physics nodes, so they need the same edit. On one plug, dataPlugStyle: GlyphDataPlugStyle.ObjectCollection becomes isArrayConnector = true. A test should read the attributes through reflection and confirm the casting flag, the field names, and the null or "local_…" socket names.